Entering a combat zone currently crashes, because populating the zone with its enemies was never implemented. Every enemy spawner placed in a zone should produce a random number of enemies within the count range set for the current difficulty, placed randomly inside the spawner's area, with AI running, a floating health bar (or the boss panel for bosses), and death handling hooked up. Arena tower spawners should prepare all of their waves up front, kept hidden until released, then begin. The zone should also register with the game starter early enough that later startup code can rely on it.

Right now `SpawnZoneRoles` just throws `NotImplementedException`, so whatever calls it during zone initialisation fails and no level can be played. The zone also tells `GameStarter.instance.OnCombatFieldZoneLoaded` about itself from `Start`. I'm moving that call to `Awake`. Probably other objects' `Start` or the starter's own setup expect the zone to be registered already, and `Awake` runs before any `Start`. I still need to check that `GameStarter.instance` exists by the time a zone's `Awake` runs in every scene-load order.

For ordinary spawners I'll collect every `SceneEdit_Spawner` under the zone with `GetComponentsInChildren` and read the count range from `RuntimeDataManager.worldData.curDifficuty`: `hardCount` for Hard, `onelifeCount` for Onelife, and `normalCount` otherwise. The integer `Random.Range` excludes its upper bound, so I'll pass `y + 1` to make the designer's range inclusive. Each spawned role gets `aiManager.isAIWorking = true` straight away, since these enemies should be active as soon as the zone starts.

Arena tower spawners work differently. For each of `spawner.wave` waves I build a list of roles, deactivate each one with `SetActive(false)`, and add the list to `waveRoleList`. I clear that list first in case the zone is initialised again. Then I call `InitSpawner` and `StartWave`, which I expect to reactivate roles wave by wave. Arena waves only use `normalCount`, with no difficulty switch. That matches the fields I'm relying on, but it's worth confirming with whoever designs the arenas. I deliberately don't turn AI on for hidden wave roles; the wave logic probably should do that when it reveals them, and I need to verify it does.

The per-role work is shared, so I'll put it in a helper rather than duplicate it. The helper returns null when the spawner gives no role reference. Otherwise it looks up the role's data via `StaticDataManager.roleLib.GetRoleItemById` and offsets the spawner position by a random point inside its `spawnRange` rect. It spawns the role through `CombatFieldUtils.SpawnRole` on the enemy team, subscribes `CombatFieldUtils.OnZoneRoleDie` to `Event_OnDie`, and registers the role with the combat panel. A role whose data has a `bossPortraitPath` goes to `SubmitBossInfo`; any other role gets a floating HP bar. If `GetRoleItemById` can return null for a bad id, this will throw, which is probably the louder and more useful failure for a misconfigured scene. Both callers already skip null roles.

A test should check three things. First, a spawner produces a count within the inclusive range for the active difficulty, and switching difficulty picks the matching range. Second, spawned roles sit within the spawn rect, are on the enemy team, and have AI working. Third, an arena spawner ends up with `wave` lists of inactive roles before its first wave is released. A boss-data role should get boss info rather than a floating bar.